When a form field's string value is as long as the reader's token buffer or longer, opening the document goes wrong. The long value is lost, and the fields that follow it in the same dictionary, such as its name, no longer parse. Long values should keep what fits, and everything after them should still read normally.

Today `ReadLiteralString` and `ReadHexString` start `length` at 0 and only give it a real value when they meet the closing ')' or '>'. When the buffer fills first, the loop stops with `length` still 0. The rest of the string also stays unread in the stream. The next token then starts in the middle of the string data, so keys like /T and /Rect after the value are misread. I want a full buffer to keep its bytes and the stream to be left just past the string's end. I will start `length` at `buffer.Length`. It keeps that value only when the loop ends on a full buffer. After a full buffer, I skip ahead to the end of the string.

For hex, the skip reads up to '>' or end of stream. For literal, it must track depth, so nested parentheses do not end it early. A backslash skips the byte after it, so an escaped parenthesis is not counted. The skip does not decode anything. An exact-fit case matters: a literal that fills the buffer exactly leaves its ')' still unread, and the depth loop consumes it. The test should cover that exact fit with a 1 MiB literal, and a hex string one byte past the buffer. It should check that the literal comes back whole, the hex value starts with the right bytes, and both fields are found by name.